When a domain's evaluation has expired, the site's pages say so, but the evaluation banner does not reliably appear at the top of the body in the pages the site actually serves. It should appear right after the opening body tag on every page, not just the home page, so that the expired status is clearly visible wherever an administrator or user goes.

Today the HTTP module wires its handler, context_ReleaseRequestState, to PostReleaseRequestState. The handler's name and the test both suggest the banner is inserted by a response filter, EvaluationFilterInfo. The existing test hides the problem. It fetches the page and checks for the "Evaluation has expired for domain: 127.0.0.1" text. It then runs the page string through a fresh EvaluationFilterInfo over a MemoryStream by hand and asserts on that output. So it only proves the filter works in isolation, not that real responses carry the banner. My guess is that attaching at PostReleaseRequestState is too late in the pipeline for the filter to reliably shape the output. Attaching to ReleaseRequestState matches the handler's own name and runs early enough. That is smaller than moving the insertion logic elsewhere, so I'll make that one-line switch in Init.

The test should then assert against the served HTML directly: the banner div with id FusionEUP_EvaluationBanner follows the body tag, allowing whitespace. It should check a second page, Users.aspx, so the banner isn't tied to one route. The test name should say "on every page". With the manual filter run gone, the test no longer references EvaluationFilterInfo, so the Components.Licensing using goes too. I'll keep the setup and cleanup of the EvaluationStart setting as they are.